Recce optimization against the game's fast line sometimes produces wrong notes. A corner whose heading crosses the ±180° boundary is treated as a 180° turn, so a gentle bend is called far too tight. When a corner has no matching stretch on the fast line, it gets a severity taken from some other part of the track instead of keeping its recce value. On straights the curvature can come out as NaN. The fast-line file also stays open after it has been read. Each corner should keep its real angle, unmatched corners should keep their recce severity, and straights should read as zero curvature.

In the heading step, the difference between end and start heading is the plain subtraction. Whenever its absolute value passes 180 it is forced to 180. That is wrong whenever a bend simply crosses the ±180 line: 170 to -170 is a 20° turn, not 180°. The fix is to bring the value back by a full turn in the direction of its sign, so delta -= sign × 360. This keeps the magnitude and direction of the real turn. A test should build a right-hander whose heading runs through 180 into -180. It should check that the directions come out right, right, left and that the middle corner's CosAlpha is 0.5 rather than the value a 180° turn would give.

During optimization, each corner is re-aligned with GetBestDelta within ±50 m of the global shift. That function signals "no good match" by returning 51. Right now that 51 is used as a real shift, so the corner reads curvature from an unrelated stretch. I could change GetBestDelta to return something nullable, but the sentinel is already there and documented. Skipping the corner whenever the result is above 50 is the smaller change. An exact 50 is still a valid edge of the window. A test should optimize a route whose fast line runs straight where the last corner is. It should check that no "No optimization" message appears and that this corner keeps its recce severity, Severity.Fast.

For curvature, the cosine between two horizontal segments can round to just above 1 on a straight. Math.Acos then gives NaN, and that spreads through the tangent into the curvature. Capping the argument at 1 gives an angle of 0 and a curvature of 0, which is what a straight should be.

The reader over the fast-line data is never closed. I close it as soon as the curvature loop is done, before the length and corner passes, so the file is not held for the rest of the run. I also fix the comment about curvatureData.Index: it is the slot of the last stored segment, and the walk starts one slot before it. The old comment called it the count of stored segments.